The transfer/withdrawal search form builds its query by pasting the year number and era name straight into the SQL text. It also opens its own database connection, unlike the other screens. An era value containing a quote can break the query. The lookup should treat these values as plain data, read from the student register database the same way the rest of the app does, and return the same rows in the same order.

Right now SearchTable picks TaigakuKyugaku or TennyuTensyutu based on PpKbn. It appends PpNendo raw and PpGengo wrapped by cUtil.FncAddCortStr into the where clause. Then it opens a SQLiteConnection on StaticDB.DBPathName and reads through ClsDbSql2. The problem is that the values become part of the SQL text, so quoting depends on a helper, and connection handling is duplicated. I could keep ClsDbSql2 and only fix its quoting, but other screens already go through DB.ClsDB.SelectDB_SQL with DB.DBName.生徒台帳. I'll give SelectDB_SQL an optional params SQLiteParameter array and add it to the adapter's SelectCommand. Existing callers keep working unchanged, and this form can pass @NendoKubun and @NendoWareki. That also lets me drop cUtil and the PrjStudent.Ini and PrjStudent.Lib usings. The print screens that build Class, Gakunen and SotugyouKubunCD conditions by concatenation can move to the same parameter style at the same time.

I'm assuming StaticDB.DBPathName and the 生徒台帳 connection string point at the same file, and I should confirm that. PpStrCond is still appended as text, and the order by SeiriNo stays as it is. SQLite compares differently by column affinity, so I need to check that passing PpNendo as a parameter still matches NendoKubun. A test should cover both PpKbn values, an era name with an apostrophe, rows ordered by SeiriNo, and empty versus non-empty PpStrCond.